Several parts of the exchange UCC upload flow give wrong results. When multiple files are uploaded one by one, every pass sends the whole file list instead of just the current file. When a call returns no rows, the response data from the previous call is reused as if it were new. The encryption helper ignores a caller-supplied public key. The gzip helper returns the compressed bytes as text instead of the decompressed content. Each path should return the correct result for its own input.

In the per-file branch, the loop runs over lstFilename by index `i` but passes the whole `lstFilename` to CallUccUrl on every pass. Each file ends up being sent once per loop iteration. I'll pass a single-item list holding `lstFilename[i]`, which keeps CallUccUrl's list signature unchanged. Both branches also assign lstUccResponcedata only when `dt` has rows, then check `lstUccResponcedata.Count > 0`. A call that returns nothing would therefore act on the previous iteration's or previous exchange's data. Resetting it to an empty `List<Model.UrlUccResponce>` right after each CallUccUrl fixes that and keeps the Count check from hitting null. The other branch still sends the whole list in one call, which I take to be intended there.

The encrypt routine always loads `publicKeyString` into the RSA provider, even though a `publicKey` value is in scope. I'll use `publicKey` when it is non-blank and fall back to `publicKeyString` otherwise, so existing callers that pass nothing behave as before. Treating blank and whitespace the same as null avoids passing junk to FromXmlString.

The decompress routine opens a GZipStream over `savedFile` but then decodes `savedFile` itself as UTF-8, so the gzip stream is never read. I'll copy the gzip stream into `resultStream` and decode its bytes. I still need to confirm that `resultStream` is a fresh MemoryStream declared in that scope.

Tests should cover:
- N files in the per-file branch producing N calls, each with one name.
- An empty response leaving no stale entries.
- An explicit key being used, and a blank key falling back to the default.
- A round-trip where gzip-compressed UTF-8 text comes back as the original string.